Importing a fax phone book from an exported address book does not work reliably. Outlook Express exports can be read with wrong or unset columns, Lotus Notes exports can fail or produce mangled numbers, and a test that opens the import dialog can hang. I want each supported export (Outlook, Outlook Express, both Lotus Notes layouts) to fill the empty phone book entries with the right names and numbers, and those entries to survive Apply and a refresh from the device. A missing file, a file with no usable entries, or a malformed file should each show its own message and leave the phone book unchanged.

Right now the importer that uses a header row opens the file and throws the first line away. Its comment says the column indexes come from DoesImportFileContainRequiredData only if something called it beforehand. So whether the name and fax columns are right depends on an earlier call with the same file. When that call did not happen, the indexes are wrong or unset. The fix is to pass the header line just read to DoesImportFileContainRequiredData, so that every read sets up its own columns. I prefer this to requiring callers to check first, because that ordering is exactly what already goes wrong.

The Lotus Notes importer has two problems. In the "key: value" parsing, the Substring call passes the position of the newline as the length. That runs past the value, and past the end of the string once the colon is not at the start. The length has to be end - start - 1. The read loop also calls the generic ReadNextRecord, which probably does not understand the quoted multi-line name-and-address records or the older records that end in a form feed. It should use the Lotus Notes record reader instead. Whether that reader handles both layouts still needs a look as I wire it in.

The import runs work behind a dialog and closes it through Invoke. If the work finishes before the dialog is shown, the close has nothing to act on and the dialog stays open, which hangs anything driving the page automatically. I will hide the base Invoke behind one that waits on an event set in OnShown. This is simpler than polling the form's state, and it keeps all the dialog's calls in order without changing any callers.

For tests, I drive the real page. The test clicks ImportPhoneBookButton_Click, answers the file dialog by checking the format radio button and setting tbxBrowse, then clicks ApplyButton_Click and calls RefreshSettings. Going through Apply and refresh checks that the entries actually reach the device, not just the table. The expected entries start at row 5 of phoneBookTable because the test device probably already fills the rows before that. The row right after the last import must be empty, which shows that nothing extra was added.

The data should cover the edge cases each format allows. For Outlook, the records have 45 fields with the names and fax numbers in fixed columns, and I build them with a small helper that sets values by index. A middle name must be joined into the full name, and a contact with two fax numbers must give two entries. For Outlook Express, the name contains a quoted comma, and only one of the two fax columns has a number. The newer Lotus Notes file has a quoted field with embedded newlines, and the expected order is the importer's own (home fax before office fax). The older Lotus Notes records end in a form feed, and one of them has an empty FullName, so the name must be built from its parts.

The failure paths need their own test. A missing path must give res_import_file_not_found formatted with that path. A file with no fax numbers must give res_err_no_import_entries. A record with more fields than its header must give res_err_read_import_file. Each case must show exactly one message, and afterwards row 5 must still be empty.